The video settings pages always open editable, even when the launch pad has been told that video settings may not be changed. Users without that permission can still alter General, Admin and Advanced video options. The pages should follow the launch pad's video permission the way the audio page already follows its own, and the file should build against the renamed Galdevia.UCA.SparkManager namespace.

Right now the window builds three view models, VideoSettingsGeneralViewModel, VideoSettingsAdminViewModel and VideoSettingsAdvancedViewModel. It passes each one only Configuration.Instance and UserConfigManager.Video. None of them learns whether editing is allowed, so every page is editable no matter what WindowLaunchPad.AllowVideoSettingChanges says. The three still need to share those same two objects so that OK and Cancel cover all pages together, and I will keep that arrangement. I'll read AllowVideoSettingChanges once into a local and pass it to all three constructors. That keeps the pages consistent with each other for the life of the window. The General and Advanced constructors also take a second boolean, which I pass as true. The Admin one takes only the permission. I still need to check what that extra argument controls in those view models.

Reading the flag once means a permission change while the window is open does not reach it. The audio page subscribes to an event for that. If the video side has a matching event, I may want to subscribe the same way.

The using has to change to Galdevia.UCA.SparkManager as part of the wider namespace move. A test should open the window with the permission false and check that all three view models report editing as disabled, then repeat with it true.